The row-handling code that fills in grades on the form uses a vague local name, `p1`, for the subject name read from a row's first cell, in both the qualitative-input row loop and the grade-entry loop. Readers have to work out what it holds before the Oratoria and dictionary-lookup logic makes sense. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Today two row loops read the first cell's text into a local named `p1`. In the first loop it is assigned and not otherwise used nearby. In the grade loop it is trimmed, shortened to "Oratoria" when it starts with that word, then used to look up `alSubjects` and fetch the subject code that is checked against `datos.Notas`. The name says nothing, so this flow is harder to follow than it should be. I'll rename it to `subjectName` in both places. That matches what the Oratoria comment already says: the value is matched against the dictionary key. The companion table-building code gets the same treatment, with `rind` becoming `rowWidth` and `i2` becoming `valueIndex`.

This is a pure rename. The conditions, including the cell-count checks and the StartsWith test, and every value flow stay untouched. Each `p1` is a local inside its own `if` block, so there is no clash between the two loops. No new test is strictly needed. Existing grade-filling tests should pass unchanged, and it is enough to check that the Oratoria case still resolves to its dictionary key.